A tile layer breaks when its tile set has been deleted. Adding a new layer, rebuilding a layer's mesh or toggling Locked fails because the layer reads the material of a set that no longer exists. Edits to the layer should still be recorded. Once a set carrying the same ID returns, for example a clone, locking the layer should pick up that set's material and draw the mesh. Separately, clearing a flag bit on a layer also wipes the top (sign) bit, while clearing that top bit does nothing.

Three places in TileLayer assign mr.sharedMaterial from TileSet.Material with no check: the Locked setter, the mesh rebuild path after ensureInit, and the init path that adds the MeshRenderer. When the set is gone, each one fails on that line. In the setter that happens before the hasUsableTileMap check that already guards the dirty-part flush, so the guard never gets a chance. I'll put the material assignment under the same hasUsableTileMap condition in all three places. I won't invent a fallback material. Leaving the renderer's material as it is lets a later "Locked = Locked" or a set coming back with the same ID restore it naturally. The setter's doc comment needs to say that both the material and the flush depend on the set existing and having a texture.

The flag helpers clear with MaxValue ^ mask. For an ordinary mask, that value has the sign bit zeroed, so ANDing clears the requested bit and also bit 15 (short) or bit 31 (int). For the sign bit itself, the XOR gives all ones, so nothing is cleared. The existing comments describe this incorrectly. Using ~mask clears exactly the mask in both overloads, so the comments go.

Elsewhere, TileSet.clone now copies its terrains, setMatrialByType reuses the existing material, and ensureTiles rebuilds when the array length doesn't fit the grid. These matter to the test. It should destroy the set and add a fresh layer, expecting a mesh to exist. It then edits a tile, clones the set back under the same ID, and locks the layer. It should assert that the renderer's material is the clone's and that the triangle count matches the populated tiles.